The CAN frame flag enum now uses different member names, so the message collection's lookup key code no longer builds against it. The key must still be formed only from the extended and FD bits, so existing lookups find the same entries.

Today the lookup key masks the incoming flags with CanFrameFlags.Extended and CanFrameFlags.Fd and turns each match into a 0 or 1. Those member names no longer exist, so this code must use the current ones: Ext for extended and FdFdf for FD. The name FdFdf is unclear, so I need to confirm that it carries the same bit the old Fd member did. If its value differs, every FD key shifts and stored entries stop being found. I could add aliases with the old names to the enum, but that keeps two names for one bit. Using the current names directly is cleaner.

The comment says a bitrate switch or any other flag never changes which entry a lookup finds. That must stay true, so the masks have to remain single-bit tests. Other callers also change to the new members, for example the XL input channel, which builds flags from Ext and Std. A test should check that Ext and FdFdf each change the key, while a bitrate switch alone does not.